The test scene builder leaves out several things the real game relies on. The main menu has no resize behaviour on the preview camera, so the preview window does not fit a 16:9 screen. It also has no working 747 livery button with its label. Every aircraft prefab lacks its damage component, a mesh filter on its "Model", and a landing-gear child that can animate and play sound. Without these, the menu tests and flight tests cannot exercise preview framing, the livery switch, gear or dents. The built scenes should carry these pieces the way the game expects.

Right now the menu setup wires the plane tween's ponto points and then goes straight on to the offer panel. Nothing touches the "PreviewCamera" object or any livery control. AircraftPrefab puts a Rigidbody, Aircraft, AircraftInfo and ExplosionManager on the root. It gives "Model" only a Shadow with ShadowManager, plus a propeller on the Cessna, Beech and Antonov types. Any game code that expects a CarDamage on the aircraft, a MeshFilter on the model, or a GearControl under it will therefore find nothing. The menu tests want to read a CameraResize window rect for 1280×720 and toggle the 747 livery. Those tests need these components to exist.

In the menu I'll create a "PreviewCamera" camera object and add CameraResize to it. I'll put ChangeBoeing747Texture on the "ButtonLivery" sprite under root. I give it an empty materialBoeing array rather than real materials, because the test world probably has no 747 materials to load, so changeTexture should work over nothing. Its label is the "LabelLivery" object. A UIButton whose onClick calls changeTexture through EventDelegate lets tests click it the same way a player would. Whether the button shows only for aircraft four depends on ChangeBoeing747Texture and the menu controller, and that still needs a look.

For aircraft, I'll put CarDamage on the root because dents belong to the whole body. The MeshFilter goes on "Model", which is probably what CarDamage deforms. A "Gear" child under the model gets an Animation, an AudioSource and GearControl, since GearControl likely plays the clip and the sound. Placing the gear under "Model" means the menu preview, which detaches the model, carries it along. The comment above AircraftPrefab needs updating to match. Tests should pin the 0.12 x and 0.54 width of the preview rect at 16:9, that the livery flag toggles with no errors, and that switching aircraft still leaves a single Engine.